Every row loop in this form walks a grid's Rows collection as plain objects and then casts each one to DataGridViewRow on a separate line before using it. The same extra step appears in the batch delete builder and in every select-all and clear-all button for dataGridView6, dataGridView7, dataGridsawon and dataGridsawon1. It is noise that makes short handlers harder to read and easy to copy wrongly. I want these loops to take the row type directly, with no change to what any button or the delete batch does.

Right now each handler that touches grid rows starts with a foreach over an object taken from a grid's Rows. The first line of the body casts that object to DataGridViewRow and stores it in a local named dataGridViewRow. The delete batch builder loops over dataGridView6 this way. So do cmdall_Click and cmddel_Click on dataGridView7, cmdall1_Click and cmddel1_Click on dataGridView6, cmdallb_Click and cmddelb_Click on dataGridsawon, and cmdallb1_Click and cmddelb1_Click on dataGridsawon1. After the cast, the check/uncheck handlers set the value of cell 0, treated as a DataGridViewCheckBoxCell, to 1 or 0 and then call EndEdit on the grid. The batch builder reads the "chk2" cell of each row and compares its text to "1".

Nothing here is broken. The collection is non-generic, so the enumerator hands back object, and the code casts by hand. C# foreach already does that cast when the loop variable is given a type. Declaring the variable as DataGridViewRow dataGridViewRow in the loop header does the same thing, in the same order, and fails the same way if an element ever has a different type. Behaviour stays the same.

I keep the variable name dataGridViewRow so that every line after it in each body reads exactly as before. The only edit is the loop header plus dropping the cast line, which keeps the review small. I could also pull the repeated check/uncheck loop into a shared helper that takes a grid and a value, since eight handlers differ only in the grid and in 1 versus 0. That would change more structure than the request covers, so I leave it for now. I also leave the batch builder's lookup through this.dataGridView6.Rows[dataGridViewRow.Index] as it is, even though the row variable could be used directly. That lookup is separate from the cast cleanup.

On edge cases: a grid that allows user-added rows includes the new-row placeholder in Rows, and it is still a DataGridViewRow. Both forms of the loop therefore visit it the same way, and setting cell 0 on it behaves as it did before. The existing comment in the batch builder says a null Value in "chk2" would throw on ToString. That risk belongs to the comparison, not to the loop header, and this cleanup does not touch it. The cast in the header is still explicit, so if a caller ever put something other than a row in the enumeration, it would throw InvalidCastException at the same point as before.

The other handlers in this form that I am not touching still need a quick look for the same pattern, so the file ends up consistent. There are no signature changes and no new members, so nothing outside these handlers has to change.

For testing, a check would load a few rows into each of the four grids and press each select-all button. Every cell 0 should then hold 1. Each clear-all button should set every cell 0 to 0, with EndEdit committing any cell that is being edited. For the batch builder, I would tick all rows in dataGridView6 through cmdall1_Click, or tick a subset by setting "chk2" to 1. The resulting command text should have exactly one delete statement per ticked row, each keyed on that row's value in column 9, the same as before the cleanup.